The desktop tiles, BooleanRadioButtonTile among them, hard-wire the shared Obrefen.Printers.Extensions.Common.View.TileBase as their base class. Each tile should instead derive from whichever TileBase the desktop project resolves, so that all tiles share one base and can be changed together.

Right now BooleanRadioButtonTile inherits from Obrefen.Printers.Extensions.Common.View.TileBase by its full name, and implements IOptionTile and ITile from the same common library. Because the base is spelled out in full, nothing the desktop project adds to its own tile base can reach this class. The same is true of the annotation summary tiles and SummaryButtonTile. I am probably introducing or relocating a desktop-side TileBase as part of a wider namespace cleanup; NumericUpDownTextBox is moving into View.Controls at the same time. So the fix is to write the base as plain TileBase and let the namespace resolve it.

The catch is name resolution. The class sits in VoyagerDesktopUIServices.View.Tiles. If a using for Obrefen.Printers.Extensions.Common.View is in scope and a desktop TileBase sits in a parent namespace, the enclosing namespace wins. But two imported TileBase types would give an ambiguity error, so I still need to check which usings this file has. The IOptionTile and ITile members must still be satisfied through the new base. A build is the first check. A test should pin down that BooleanRadioButtonTile's base type is the intended TileBase and that its radio options still render and select.